The export enums are getting their members renamed. eTypeExport drops its redundant "Export" prefix, and the statistics and invoice pivot enums get clearer names. Code that still references the old names will not compile. The exports view model's dispatch map needs to use the new names so each export type still reaches its ExportManager method.

The exports view model builds MethodesExport, a dictionary from eTypeExport to a Func<CriteresExport, Task>. It currently keys on ExportPrestataires, ExportEtablissements and ExportVisites. Once the enum members are renamed to Prestataires, Etablissements and Visites, those old keys no longer exist, so the constructor has to switch to the new names. The targets stay the same: ExportPrestataires, ExportEtablissement and ExportVisites on ExportManager. Only the enum side moves, and the ExportManager method names keep their "Export" prefix.

The same rename reaches the statistics view model and the invoice view model, and probably their XAML or converters too. Any reference that still uses the old names needs a look. That includes ComboBoxHelper.GetExports, which builds its entries from Enum.GetValues<eTypeExport> with ToDisplayNameString. If the display names come from attributes, the labels should not change. A test should check that every eTypeExport value has an entry in MethodesExport and calls the matching ExportManager method.